The local variable and parameter names in the registry cleanup code are misleading, and they make a tool that deletes machine-wide registry keys hard to review. `ConvertFromRegistryFormat` takes a parameter called `upgradeCode` even though it decodes a product code. `RemoveKey` and `RemoveValue` store a key opened from any hive in a variable named `HKEY_LOCAL_MACHINE`, and the doc comment has to warn about this. Loop variables are named `subKey`, `subkey`, `i` and `findProductCodes`. Every name should say what it holds. Behaviour, logging and registry access must stay exactly the same.

The cleanup routines are correct, but the names in them work against the reader. In the Installer UserData walk, the outer loop variable `subKey` is really a user SID, because the code builds `{subKey}\Components` and `{subKey}\Products` from it. The list `findProductCodes` does not hold product codes. It holds the names of component subkeys that have a value named after `registryProductCode`, and the code then deletes those subkeys whole. The second loop's variable `subkey` differs from the outer `subKey` only by case, which makes the two easy to confuse. I will name them `userSid`, `componentsWithProduct` and `componentKeyName`.

`ConvertFromRegistryFormat` is documented as converting an encoded product code, yet its parameter is `upgradeCode`. I will rename the parameter to `registryProductCode`, which matches the summary and the name used elsewhere for the encoded form. In `Reverse`, the loop variable `i` is the length of each character group taken from the pattern, so I will call it `groupLength`. The length check of 32 and the try/catch returning an empty string stay as they are.

The worst case is in `RemoveKey` and `RemoveValue`. Both open the base key for whatever `hive` is passed and assign it to a local named `HKEY_LOCAL_MACHINE`. When these are called with the users hive, the variable name states the wrong hive. The summary on `RemoveKey` even says it "works for any hive despite the variable name". I will name the local `baseKey` and shorten the comment to "Works for any hive". The text about a missing key throwing, so that only real removals are logged, stays. In the user-values sweep, `BaseKey` is PascalCase, unlike other locals, and it is specifically the HKEY_USERS root, so `usersKey` fits.

I considered going further and sharing one helper to open the base key, or tidying the empty catch blocks. I decided against both. This code deletes registry data, so any change in control flow or exception handling deserves its own review. A pure rename can be checked by reading alone. Each rename is scoped to a local variable, loop variable or private/static method parameter, so no caller can observe it. `ConvertFromRegistryFormat` is static and called by position, which I should still confirm by searching for named-argument uses.

One edge case needs care. Inside the UserData method there is already an identifier `registryProductCode`, used in `keySubComponent.GetValue(registryProductCode)`. Renaming the parameter of `ConvertFromRegistryFormat` to the same name is fine, because they are different methods with separate scopes. Within the UserData loop I must update every use of the old `subKey`, including the Products key path further down, so none of them ends up pointing at the removed name. The log strings built with `keyComponents.ToString()` and `baseKey?.ToString()` must produce the same text, and they do, because only the variable names inside the interpolation change.

For testing, nothing new in behaviour needs pinning down. A round trip on `ConvertFromRegistryFormat` is still worth having: a valid 32-character encoded code should give the expected Guid string, and null, short or long input should give an empty string. A test for `Reverse` with a known pattern guards the renamed loop. Beyond that, a clean compile, with the compiler catching any missed rename, is the main check.